The planner's result uses misleading names. IsEmergencyConfirmRequired, EmergencyCountdown and GraceRemaining talk about "emergency confirmation" and "grace", but the agent only uses them to mean "time is up", "time until lock" and "time until warn". Readers of AgentRuntime, such as the scheduling loop, the time-up-lock event and the warning, have to translate each time. Rename these fields to say what they mean, with no change in behaviour.

DesiredStatePlanner returns a Plan that carries the action, a flag that is true only when lockAt has been reached or passed, the span until lockAt, and the span until WarnAt, which is floored at zero. AgentRuntime reads these in three places. When it picks the next wake-up, it uses the lock span, plus the warn span until _warned is set. It sends the "time-up-lock" event when an unlocked session is locked and the flag is set. It shows the warning once the warn span has reached zero while the action is Unlock. Nothing in this runtime asks anyone to confirm anything. "EmergencyCountdown" is really the time until lock, and "GraceRemaining" is the time until warn, not the grace, while the planner's own local grace variable means lockAt minus serverNow. That clash is the source of the confusion. I will rename the record's fields to TimeUp, LockIn and WarnIn. I will not add new fields or keep aliases, because a positional record is simple to rename all at once.

I must update the Plan record and its doc comment, every Plan construction in DesiredStatePlanner, and the comment there about the zero case. In the runtime I must update the deadline array in the scheduling loop, the property pattern for the time-up event, and the pattern for the warning. I should search for any other readers, such as tests or logging, which probably use the old names too. Behaviour must not change. Existing tests should still pin down a few things. Exactly zero grace gives Lock with TimeUp true and LockIn zero. WarnIn is null when there is no WarnAt and is floored at zero after WarnAt. The time-up event fires only on that unlocked-to-locked transition.